Two problems in the community screens. A community name with spaces, ampersands or other special characters breaks the invite page's address, so the wrong community, or none at all, gets invited. Posting a blog reply also says "Blog reply submited" and clears the text box even when saving failed, so users lose what they wrote. The invite should carry the exact name, and a failed reply should be reported and kept for another try.

In the "Invite" case, the invite URL for objWB2 is built by pasting CommunityName straight into the query string. A name containing characters such as '&', '=', '#' or a space can end or damage the Community parameter or start a fake one. I will escape the name with Uri.EscapeDataString before it goes into the query. The cell number comes from objVH2.GetCellNumber() and is probably digits only, so I leave it as it is. A test should check that a name like "A&B C" reaches the page as one intact Community value.

In the blog reply handler, the catch block only calls ex.Message.ToString() and then falls through. The "Blog reply submited" box is therefore shown, and txtBlogReply is then cleared, even after a failure. I could instead move the confirmation inside the try block. Returning from the catch is simpler: it shows a "request not processed" message and leaves the reply text untouched. A test should force the save to throw and check that the failure message appears and the text box still holds the reply.